DocumentEditForm5 calls its own single-purpose checks on the combo binder: one for whether the chosen type is valid and one for the voucher-date warning. It also passes its own journal type constant when it writes entries. Other edit forms perform the same active-status checks, date warnings and journal category tagging through differently named members. Each form now carries its own near-identical helpers. I want these forms to rely on one shared set of status, date-warning and journal-type members, so the rules live in one place and cannot drift apart. Validation messages and posted entries must stay exactly as they are.

DocumentEditForm5 does two things before it saves. It asks comboBinder.IsValidType whether the text of typeCombo's EditValue is acceptable, and refuses the save if it is not. After a successful commit, and only when the form is not closing, it asks comboBinder.GetDateWarning for a notice about voucherDate and appends that notice to the success text if it is not empty. The save happens in two places, around the two commit blocks. In both, documentWriter.WriteEntryLinesWithTax receives JournalWriter3.PurchaseType as the entry type, along with advance minus exportValue and the other amounts.

These helpers are all narrow copies of logic that sibling forms repeat under other names. EntryEditForm5 uses IsMethodValid and IsLinkValid, CalculationForm uses IsCategoryActive and IsCodeActive, and InvoiceEntryForm uses JournalWriter3.DefaultCategory. In those forms, the "is this code active" checks are moving to IsStatusPositive and IsStatusPositiveAlt, and the journal tag is moving to JournalWriter3.SettingKeyFour. This form should follow the same pattern. The type check becomes IsStatusPositiveAlt, the same variant the other forms use for a combo-selected category or method. The date notice becomes BuildYearWarning. Both WriteEntryLinesWithTax calls pass SettingKeyFour. I am not redesigning the checks. I only point every form at one implementation so a fix to the status query or the year rule reaches all of them at once.

The main risk is that the substitution is not exact. I need to confirm that IsStatusPositiveAlt runs the same lookup that IsValidType ran, against the same table and with the same meaning of true. If it does not, the refusal message, which shows the chosen type's text, would start firing for types that used to pass, or stop firing for ones that used to fail. BuildYearWarning must return string.Empty when there is nothing to report, because the caller checks notice against string.Empty before concatenating. Any null or whitespace result would change the success text. The biggest check is that SettingKeyFour holds the same value as PurchaseType. If it does not, every journal entry this form writes would be tagged differently and reports would split. The same equality probably needs confirming against DefaultCategory for the invoice form.

The surrounding behaviour stays as it is. The type text still comes from EditValue.ToString(), so a null EditValue behaves as before. entryCounter is still reset to zero after each journal post. The date notice is still skipped when isClosing is set. The amounts passed to the journal, including advance minus exportValue, do not change.

Beyond this file, the old binder methods should have no remaining callers once every form has moved. I will search for IsValidType, GetDateWarning, PurchaseType and DefaultCategory before removing anything, because a forgotten caller would fail to build or, worse, keep using a diverging copy. The other forms in this group need the matching updates, and EntryEditForm5's limit and allocation checks move to the shared helpers the same way.

Tests should pin down three things. First, a type the binder considers inactive still blocks the save with the same message, and an active one still saves. Second, the entries written by both save paths carry the same type value as before. Third, a voucher date outside the expected year appends the notice only when the form is not closing, and an in-range date adds nothing to the success text.